The assign-details form still branches on the old edition names (Prospect, Starter, Advantage, SMB, PE, Professional), while the rest of the product is moving to one shared edition set: Lite, Basic, Standard, Professional, Premium and Enterprise. Until this form speaks the same language, an edition can get the wrong layout, the wrong reason length limit or the wrong required-field checks. Each edition should behave here exactly as its old counterpart did. That covers the team row and Notify tab, reason visibility and its 250-character limit, team and reason validation, and how the employee list reloads.

Right now `lg_Edition` is compared against `enumEdition.Prospect`, `Starter`, `Advantage`, `SMB`, `PE` and `Professional`. The old top tier, `Professional`, is the only edition that fills the team combo on load and requires a team on save. It is also the only one that reloads employees with `wp_Fill_Combo_Employee_By_TeamID(wl_teamID)`, and it keeps the designer layout with the Notify tab visible. SMB, PE and Professional raise `txtReason.MaxLength` to 250 and enforce the reason when `pIsReasonEnable` is set. Prospect only hides the Notify tab. Starter and Advantage hide the team row, the reason box and the Notify tab, and they shrink the form to 300 high.

The need comes from outside this form. Other forms, such as the employee, product and app classes, are being switched to a single `enumEdition` with Lite, Basic, Standard, Professional, Premium and Enterprise. The old member names probably no longer exist in that set. The one name that survives, `Professional`, now means a different tier. That is the real trap. If I only fix what fails to compile, every old `Professional` check silently keeps compiling, but it would now grant the team workflow to the wrong edition.

So I map by tier rather than by name. Old Professional becomes `Enterprise` everywhere, which covers the load branch, the team validation, the employee refresh and the designer-layout case. PE becomes `Professional`, SMB becomes `Standard`, Prospect becomes `Premium`, and the two reduced-layout editions become `Lite` and `Basic`. The 250 limit then applies to Standard, Professional and Enterprise. The reason check in the save path uses those same three, so the two places stay in step. I rewrite each `Case` label and condition directly rather than adding a translation layer from old to new values. The other files make the same direct switch, and a shim would keep the confusing old names alive.

The layout `Select Case` needs the most care, because the case bodies have to follow the tiers and not just the labels. Lite and Basic each need the full reduced layout with the reason box always hidden. Standard and Professional each need the reduced layout with the reason row shown or hidden by `pIsReasonEnable`, at 400 high with the tab control at 705 x 250 when it is shown. Enterprise needs the designer layout with Notify visible. Premium needs only the Notify tab hidden. Where a body moves under a new label, I check it against the old body it replaces. In particular, Basic must stop using the conditional reason block, and Professional must gain one.

Several comments in this form still talk about Professional, Prospect, Starter and Advantage. After the remap they no longer match the labels, so they still need a look. Beyond this form, I should check that `enumEdition` really defines all six members. I should also check whether any other code that sets `lg_Edition`, or reads it in this form's callers, still assumes the old values.

A test should run the form under each of the six editions. For each one it should assert whether the team row and Notify tab are visible, whether the reason box is visible, the reason `MaxLength`, and the form height. It should confirm that only Enterprise demands a team on save. It should confirm that only Standard, Professional and Enterprise demand a reason, and only when `pIsReasonEnable` is true. It should confirm that the employee refresh goes through the team-filtered loader only for Enterprise. Above all, it should check that the new `Professional` does not pick up the team workflow.